The login screen code has a few local names that mislead anyone reading it. In the resource check, the flag set when a cached file's size differs from the server's recorded size is called "isEqual", which is the opposite of what it means. The array of expected sizes has a throwaway name, and so does the download callback parameter in the app update path. Please rename these so the code says what it does, without changing any behaviour. The same kind of cleanup is going on in other screens, so this class should match them.

In the resource loop of s_login, each model_res has FILE_SIZE split on commas into an array currently named m_test. When the music, JSON, pencil and keyboard files all exist locally and the array has exactly four entries, the code compares getFileSize for RES_MUSIC, RES_CONFIG_FILE_J, RES_CONFIG_FILE_P and RES_CONFIG_FILE_K against long.Parse of entries 0 to 3. It sets a flag on the first mismatch, and when the flag is true it deletes the local files. That flag is named isEqual, but it is true exactly when the sizes are not equal. Someone reading "if (isEqual) File.Delete(...)" would reasonably think the code deletes matching files. That naming is the real problem.

I'm going with pure renames: isChanged for the flag, fileSizes for the split array, and apkData for the DownloadHandler in the wwwHttp_upt callback that writes the APK to persistentDataPath. I considered flipping the flag's sense instead, starting it true and calling it isEqual honestly. That would mean inverting every branch and the final test, which is more churn and more room for a slip, when the only issue is the name. Restructuring the else-if chain into a loop over the four paths would also be tidier, but it is a behaviour-adjacent refactor and out of scope for this pass. The other screens being touched alongside this one get the same kind of rename only.

There are no edge cases that change. The length check of 4, the order of comparisons, the short-circuit on the first mismatch, and long.Parse throwing into the surrounding try on malformed input all stay exactly as they are. I need to make sure every use of each old name inside its scope is updated: the condition line, all four parse calls, the final if, and the bt assignment inside the APK callback. The APK callback parameter is local to the anonymous delegate, so nothing outside depends on it.

There is no new behaviour to pin down, so a test would simply confirm it is unchanged. A resource whose four local sizes all match FILE_SIZE keeps its files. A resource where any one size differs has its files deleted. A FILE_SIZE without four entries skips the comparison. Compiling cleanly is the main check that no stale reference remains.